Sounds played through the AudioManager are silent. When a sound is requested by key, the source ends up with an empty clip named after the key instead of the real audio. Players should hear the actual sound or music asset that matches each key.

Right now the play routine stops the source if needed and then assigns `new AudioClip { name = key }`. That clip only carries the name and holds no audio data, so `Play()` produces nothing. Anything that checks only the clip name still sees the expected key, which is probably why it looked fine. The fix is to load the real asset with `Resources.Load<AudioClip>("Sounds/" + key)`, so keys map to clips under Resources/Sounds. I'll note that convention in the class summary.

The loop flag and the `onComplete` handling stay as they are. If a key has no matching asset, `Load` returns null and the source plays nothing. The clip files probably need checking so that their names match the keys callers use, such as the click and close-window keys in the settings tests. A test should pin that the sound switch stored in PlayerPrefs still suppresses clicks and survives a restart.